The P3 upload jobs disagree about how they name the operation they hand to the special comm functions and the state that means a function has finished. This upload job passes the Download operation to the change-counter, add-electronics and lin-table readers even though it is reading from the device. Its sibling upload jobs use loadVariables, Upload or DownloadData, and the finished state is spelled Done in some and jobDone in others. All upload jobs should name the operation as an upload and test completion the same way, so they build against one shared vocabulary and read correctly.

Today this job is a state machine that reads data from the device step by step. It builds a SpecialCommFunctionChangeCounterP3, then optionally a SpecialCommFunctionAddElectronicsP3, then a SpecialCommFunctionLintableP3 sized 128 over LinTabX and LinTabY. In all three it passes SpecialCommFunctions.CommFunctionOperations.Download as the operation. After each DoJob call it compares CommFunctionState, or JobState for the false-signal, false-echo-blob and echo-curve-storage loaders, against JobStates.Done before moving to the next state.

The problem is one of vocabulary. The job reads from the device, yet it says Download, and the sibling upload jobs each pick a different name for the same thing: loadVariables in the FMCW variant, Upload in another, DownloadData in a third. The finished state is jobDone in one and Done in the others. The operation and state enums are being settled on a single lowercase set, upload and done, so every caller has to move to those names. If a job is left on an old member it will probably stop compiling once the enums are aligned. Worse, if an old member survived and still meant something different, the job could quietly run the wrong direction.

I am changing only the names at each call site. I could add aliases to the enums so that the old spellings keep working, but then Download would stay a valid way to ask for a read, and that direction confusion is exactly what I want gone. I also considered putting the completion check behind a helper on the comm function. That would touch every caller and go beyond a rename, so I am keeping the direct comparison against JobStates.done.

The edge cases are behavioural, not syntactic. The add-electronics path does not affect Success. The lin-table read runs only when its change counter and page presence call for it, and a failed read ends the job with an error. The serial number is saved before reading and checked by PostReadCheckSerialNumber. None of this should shift. What matters is that upload means the same thing to the comm functions that Download meant here. I still need to check how SpecialCommFunctionChangeCounterP3, AddElectronicsP3 and LintableP3 branch on the operation. If any of them treated Download and upload differently, the fix changes real behaviour and I have to confirm that upload is the correct read path.

The same rename has to land in every other upload job. The FMCW one moves from loadVariables and jobDone, the one qualifying CommJob.JobStates moves from Upload and Done, and the one using DownloadData moves too. The other files also need a look, since any remaining reference to the old members would break the build. The enum declarations themselves need checking as well, so that upload and done exist with the intended meaning and that no old member is left that could be picked by mistake.

A test should run this upload job against a simulated device through the whole sequence: change counters, add electronics, lin table, the false-signal curve, the blob and the comparison curve. It should assert that each comm function receives the upload operation and that every state advances once its function reports done. It should also pin down that a failed lin-table read still ends with an error and that a serial-number change is still caught after reading.